The desktop view models no longer build. The activate dialog and several other view models refer to enum members under names the shared enums don't define. I want them to compile again, keeping their behaviour, so the desktop start can be built and exercised in tests.

The activate dialog view model sets its Result to ActivateDialogResult.Activated on confirm, Close on cancel and SkipRadioType on skip. OnClosing turns anything other than skip or activated into Close. The caller switches on ActivateDialogResult.OK. These names probably don't match the members the enum actually defines, which look like None, Ok, Cancel and Skip. Other files have the same kind of drift: IRStatus.Started and Sent, CommunicationChannel.NET, ConnectionType.WiFi and Coachmarks.DownloadMeasurement. The fix is to point every reference at the defined member: Ok, Cancel, Skip, and Open, Close, Ethernet, WIFI and DownloadMeasurementFromTool. Adding aliases to the enums would instead leave two names for one value.

The mapping has to stay one to one. Confirm must still reach the caller's success branch, which is now case Ok. A close with no choice, including the default value, must still report Cancel and not be read as None, which the caller treats as a deactivate. A test should pin down that confirm gives Ok, skip gives Skip, and a plain close gives Cancel.